The summary sheet merges parts that should stay apart. Grouping sometimes combines entries that differ in name, material or other group-level fields, because only link code and size are matched. It also crashes on some inputs: parts with fewer than three variables, and drawers where the stored entry has no box, face, handle or track. Separately, the round-up mode ("2") only rounds up when the first digit after the cut is nonzero, so 1.2301 at two places gives 1.23 instead of 1.24. Merges should respect all group-level fields, not crash, and round up any leftover fraction.

Each of the three merge routines (multi-part doors, simple items matched by link code and size, and drawers) first builds varTemp. This is the list of existing entries that agree with the incoming SingleGroup `s` on group-level fields: base material, color number, hole width and height, ObjectList count, QiCheng, and in the second routine Name. The code then checks only that varTemp is non-empty and walks varList anyway. So the pre-check acts only as a gate. Once any entry passes it, the detailed comparison can merge `s` into an entry that failed it. The comment in the second routine even says that loop ignores Name. That is how groups with different names or materials end up merged.

The fix is to iterate varTemp in all three places, so detailed matching only looks at entries that already agree on group-level fields. I prefer this to copying the group-level conditions into each inner loop, which would duplicate the LINQ predicates and let them drift apart. This also tightens the door routine. varTemp requires ObjectList.Count to match, so indexing sgroup.ObjectList[i] alongside s.ObjectList[i] can no longer run past a shorter stored list, as it probably could when walking varList. I'll update the comments that describe varTemp as a mere pre-check and the one that says Name is ignored.

In the door comparison, once VarList.Count is confirmed positive, the code reads VarList[0], [1] and [2] on both sides. Any part with one or two variables throws. The count is already checked as equal on both sides just before, so I can guard indexes 1 and 2 on sgroup's count alone: skip the index-1 check when there are fewer than 2, and the index-2 check when there are fewer than 3. Parts with three or more variables keep comparing exactly the first three, as today.

In the drawer routine, each sub-part present on `s` is compared to the matching sub-part on sgroup with no check that sgroup has one. A stored drawer without a handle, next to an incoming one with a handle, throws. I'll treat a missing stored sub-part as a mismatch and continue to the next candidate. The reverse case, where `s` lacks a part the stored group has, is not checked by this code and I'm not changing it here. The ParentNode assignment still runs before each check. That ordering is outside this fix, so I'll leave it alone.

For rounding case "2", the present code takes the first digit after the dot. If that digit is nonzero it adds 1 and truncates; otherwise it just truncates. That's why 123.01 becomes 123. Taking Math.Ceiling of the scaled value whenever its string has a dot gives true round-up: 1.231 and 1.2301 both give 1.24. One risk is binary noise. If xtemp.ToString() prints something like 123.00000000000001 for a value meant to be exact, ceiling now yields 124 where truncation used to yield 123. Whether that string appears depends on the runtime's double formatting, so I want to check it. Negative inputs also behave differently now (ceiling goes toward zero), but these are probably sizes and never negative. The string still round-trips through Convert.ToDouble under the current culture, as before.

Tests should cover these cases. Two entries with equal link code and size but different Name must stay separate, and the same holds for differing base material on doors. A door part with one or two variables must not throw. A stored drawer missing a handle, face, box or track must not merge with an incoming one that has it, and must not throw. Mode "2" with num 2 should give 1.24 for 1.231 and 1.2301, and 1.23 for 1.23.